Several key-property setters on these video objects guard against a null key with a condition that casts the incoming value to ObjectIdentifier just to read its first value. The cast is redundant and makes the null checks harder to read and keep consistent across the setters. Please simplify these guards so they read cleanly, without changing how a null key, null Values or a null first value is handled.

Each of the key setters I'm touching (the one that resets TourID to -1, the folder one that falls back to folder 2, the partition one that uses the application server's default partition, and the one that writes "Name") checks `value == null || value.Values == null || ((ObjectIdentifier)value).Values[0] == null`. The second clause already reads `value.Values` directly, so the property is probably reachable on the declared type and the cast in the third clause adds nothing. I'll drop it so the last two clauses use `value.Values` the same way. That should still need a quick check on the declared property type, to make sure `Values` there is the same member the cast reached and not a hidden one.

The fallbacks (-1, folder 2, the partition default, a null Name) stay exactly as they are. Short-circuiting still guards the index. An empty Values array would throw on `[0]` both before and after, so I'm leaving that alone here. In the Name setter, the cast in the true branch can stay for now. A test should set null, a key with null Values, and a key whose first value is null on each property and confirm the documented fallback. It should also confirm that a normal key still round-trips.